The social analytics management page stays empty when the user's sign-in completes after the page first renders. The initial data load only runs if the user is already signed in at first render, so anyone who lands there before authentication resolves sees nothing until they change the range or press Retry. The page should load its data as soon as the user becomes signed in.

Right now OnAfterRenderAsync starts the initial load only when firstRender is true, AuthState.IsLoggedIn is true and _initialLoadDone is false. If auth is still pending at first render, that window closes for good. The only later paths to a load are the range select and the Retry button. Also, nothing makes the component re-render when auth changes, so even a looser condition would never fire.

I'll subscribe to AuthState.OnAuthChanged in OnInitialized. The handler calls StateHasChanged through InvokeAsync, because the event probably fires off the renderer's context. I'll drop the firstRender requirement so the first render that sees a signed-in user triggers ReloadAsync. _initialLoadDone still guards against running twice, so re-renders from other causes stay harmless. Because this is a subscription, the component has to implement IDisposable and unsubscribe, or the page would leak. A test should cover three cases. The user is not signed in at first render, then an auth change arrives, and exactly one load follows. Already being signed in still loads once. After disposal the handler is gone.